In the error-handling blocks that decode the raw error buffer into text, the ASCIIEncoding instance carries a meaningless name, `great`. A reader has to stop and work out what it is, and the name sits badly next to the surrounding message-building logic. The same odd name appears in several copies of the block. Give it a name that says what it is, so the parsing code reads clearly. Behaviour must not change.

In several places the file builds an error message the same way. It creates an ASCIIEncoding called `great` and uses it to turn the byte buffer `fail` into the string `fails`. The first copy has a comment saying the whole 200-byte buffer is decoded, trailing bytes included, and that those bytes fall outside the token pattern. The variable name tells the reader nothing. I am renaming it to `ascii` in all five blocks, since that describes the object. The rename stays local to each block, so nothing outside depends on it. The blocks are near-duplicates, and the code invites factoring the decode-and-tokenize step into one helper. I am not doing that here. This is a readability rename, and keeping each block's structure untouched keeps the review trivial.

I am leaving `fails`, `fail`, `messageText` and `functionName` unchanged. Renaming `fails` would touch every later use in each block, which is a larger edit than this one needs. Related cleanups in other files, such as `MyString` becoming `errbufText`, follow the same idea of giving the decoded-buffer variables descriptive names. Behaviour is identical: the same encoder and the same GetString call on the same buffer. So no new test is needed beyond confirming the file still compiles and that existing tests of the error-message paths still produce the same text.